Several methods in the Excel exchange code store a computed value in a temporary local variable only to return it on the next line. This adds noise to already dense template code. Return the expression directly wherever that happens, with no change in behaviour.

In this CRS_06_2025 template file, two methods follow that pattern. One builds a dictionary with kvp.ToDictionary, reading each cell through docMan.getStaticRowCellValue, assigns it to res, then returns res. The other maps newParCodes through the same call into a string array and does the same. Each local is used only once, so returning the expression itself is equivalent. The result type, the order of evaluation and the single read per key all stay the same. The nearby comment about reading each key once still applies as written.

The same cleanup belongs in the other Excel files with this pattern: the dateAsStr join, the KND1151053_2023 LINQ query, the dict_tipns lookups and the offshore-result join. It should also go anywhere else the pattern turns up. Nothing new is needed. A test only has to confirm that the returned dictionaries and arrays match what they were before for the same template input.